The localization test only covers switching from Japanese to English. It does not check that switching back to Japanese brings back the Japanese replacement font. A language round-trip could leave the wrong font on the title screen and go unnoticed, so the test should cover the return trip as well.

The test starts the title screen in Japanese and checks that the first entry of `replacefonts_64` on the Localization `DynamicFontChanger` is replaced by "Chinese_64". It then sends `updateLanguage English` to DevicesLanguageChecking. After that it checks that the replacement becomes "Arial_64Kitty_64_Dynamic" and that `LocalizedFontSettings.Fonts["Japanese"]` still maps to "Chinese_64". What is never checked is whether the font changer restores the Japanese replacement when the language is switched back. A cached or stale replacement would only show up on that second switch.

I'll extend the same test instead of writing a new one, because the `kitty` font reference and the English state are already set up there. I'll also drop the stray blank line in the middle. After the English assertions, I'll send `updateLanguage Japanese` through `p.Run`. The new assertion pins `kitty.replacement.name` back to "Chinese_64" after the round trip.